The hand-written protobuf serializers for the connector messages (ColorConfigInfo, CreatePlayerRequest/Response, CreateRoleModelInfo, EnterWaitPush, the login request and others) refer to a wire-type enum member that the ProtoBuf library this project builds against does not offer under that name. So the serializer code will not compile, and the client cannot send or receive these messages. The serializers should build against the library as it is, and still write exactly the same bytes for every int32 field, since the server expects that encoding.

Each Write method in this serializer follows one pattern for int fields. For optional ints it compares the value with default(int) and skips it when zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and the varint wire type, then ProtoWriter.WriteInt32. A few fields are always written, even when zero, and are marked "强制写入默认值": c2s_gender in CreatePlayerRequest, s2c_code in CreatePlayerResponse, and c2s_logicServerId in the login request. The wire-type argument in all of these calls is spelled WireType.Varint. The ProtoBuf assembly the project uses names that member WireType.Variant, so every such call fails to resolve and the file does not build.

The cause is only the spelling of the enum member. The encoding is not in question. Both names mean protobuf wire type 0, so the tag bytes do not change. A comment in a related serializer gives the figure: the tag for field 1 is 1 << 3 | 0 = 8. The fix is to name the member the way the library names it, WireType.Variant, at every WriteFieldHeader call that writes an int32. The field numbers, the default checks, the forced writes and the string, list and extension-data handling all stay exactly as they are.

I thought about other ways to do it. One is to upgrade or swap the ProtoBuf package to a version that spells it Varint. That touches every other serializer and the runtime behaviour, which is far too much to fix a name. Another is to cast a literal, as in (WireType)0. That compiles, but it hides intent in a file that is meant to be read alongside the .proto field list. A third is a local alias constant, which adds a name that no other serializer uses. Using the library's own member keeps these files consistent with how the rest of the code is meant to talk to ProtoWriter.

This is not limited to this file. The same spelling appears in the serializers for the player-info messages (rid, level, gender, templateId, weapon_type, logicServerId, head_id, suit), in the PvP star-reward and related area messages, and in the item/bag responses (s2c_code, s2c_bagGridCount, leftSortTime). All of them need the same rename, or the build still fails. In one of those files a `using pomelo.mail;` probably needs to go as well; I'll confirm nothing there still refers to that namespace. I'll also search the whole project for any remaining WireType.Varint, including Read paths, if any of them compare wire types, before I call it done.

There are edge cases to keep in mind. A forced field such as s2c_code or c2s_gender must still emit its tag and a zero varint when the value is 0. Optional ints must still emit nothing at zero. CreatePlayerRequest's name field must still write an empty string as a zero-length field 2 and skip only null. None of this logic is touched, but it is what a reviewer should check has not drifted while editing dozens of near-identical blocks.

A test should pin the bytes, not just that the build succeeds. Serializing a CreatePlayerRequest with everything at default should produce the field-1 tag 0x08 followed by 0x00, and no tags for fields 4, 5 or 7. Setting c2s_weapon_type to a nonzero value should add a tag for field 4 with wire type 0. A round trip through Deserialize for EnterWaitPush and the login request should give back equal values. Any case captured from the server before should compare byte for byte.